Two map-rendering faults need fixing. First, creating the XYZ tile builder crashes when the colour settings file has no railways section, so a site that leaves railways out cannot serve tiles at all. Second, place labels (for example the sample map's BAKU label) disappear from pictures at zoom levels above 8, such as zoom 10, where they should still be drawn at full size. Both should be covered by tests. The test for the first fault must not alter the site's real settings file, because other readers depend on it.

In MapBuilderXYZ the railway pens start out null. The settings loader replaces them only when a railway colour and a positive width are both configured. The constructor still sets DashStyle on pStateBorderPen, pDistrictBorderPen and pRailwayPen_Inner right after loading, so a settings file without railways throws a null reference. I plan to give both railway pens a default empty-colour pen. The dash-style assignments belong at the end of the loader, after whatever pens it has just built. I am choosing this over a null guard at the constructor because it also handles reloads, where new pen objects would otherwise lose their dash style.

The labels fault is in the picture handler. The font size is computed as 28 shifted right by 8 minus the zoom. Above zoom 8 that shift count goes negative, C# masks it to its low bits, the size drops below the 4 pt minimum, and the label is skipped. Clamping the shift at zero keeps 28 pt for zooms 8, 9 and 10. The on-picture check also measures against a fixed 256 px square rather than the requested width and height, so I will use W and H.

For the tests, the railway case copies the whole configuration folder to a temporary directory and writes map_clrs_def.xml there with the railways element removed. It then points ssToolSettings.configurationPath at the copy, builds the tile builder, and restores the path and deletes the copy in a finally block. The removal pattern does not cross line breaks, so the railways element probably needs to be on a single line for it to match, and I should check that. The label test requests a 300×200 picture at zoom 10 around Baku. It counts pixels of #5a5a5a in the right-hand middle band and expects more than 100.